Category saves currently accept a code that another category already uses, so duplicate category codes can end up in the data. Saving a category, new or existing, should be rejected when a different category already has the same code. The user should get a readable "code not unique" validation message rather than a silent duplicate.

Today the two save paths in Category check permissions and then go straight into a transaction through DatabaseAccessContext.CreateTransactionContext. Nothing stops a second category from taking a code that is already in use. I am adding the same guard to Currency, Supplier and Tax, so Category should follow that pattern. A private CheckUniqueness runs after the permission check and before the transaction is opened, so a rejected save never opens a transaction. On a duplicate it adds the localized "Admin" / "Category_CodeNotUnique_Message" string to validationMessages and returns ValidationResult.CodeNotUnique.

For the lookup I load a single Category through the existing Filter.ByCode and compare its Id with this instance's Id. That way an update that keeps its own code still passes. Currency needs a collection lookup plus an IsDeleted filter, but I reuse the single-object filter here. I should still confirm that ByCode excludes deleted rows and whether codes are scoped per company, as Tax's are. Tests should cover three cases: insert with a duplicate code is rejected, update keeping its own code succeeds, and update taking another category's code is rejected with the message.